The test scene setup repeats the same two steps many times: create a named scene object, then move it to a position. This happens for the player, every NPC, the dead drop and the tattoo parlour in the main scene builder. It happens again for shops and police checkpoints in the host session, and a private generic helper in another host file does the same job. Each copy is a place for drift and makes the setup harder to read. There should be one shared way to put a named object at a position in the scene, and every builder should use it.

Right now AddPlayer, AddNpc, AddDeadDrop and AddTattooShop each call new GameObject with a name and then set transform.position by hand. The host session does the same for each checkpoint and in AddShop. It also has its own private Place<T> that builds the object, positions it and adds a component of type T. That helper returns nothing, so callers can't configure the component afterwards. The ATM, vending machine and conversation placements get by only because they need no further setup.

I'll add one public static helper on MainSceneBuilder that takes a name and a position and returns the GameObject. I'm not promoting the generic Place<T>. Returning the object lets each caller chain AddComponent and keep the typed component when it needs it: the checkpoint loop sets Location and adds to the manager's list, and AddShop sets ShopName and ShopCode. The ATM-style calls just chain AddComponent and drop the result. Once nothing calls the host's private Place<T>, it goes away. The tattoo shop's child "Door" object keeps its own SetParent and position handling, because it's parented rather than placed at top level. The same applies to the "Avatar" child inside AddNpc.

While I'm here, AddCustomer's return value isn't used by the seeding code in this file, so it can become a void expression-bodied method. Any other callers of AddCustomer still need a check to be sure none read its result. CheckpointPosition is probably unused outside the positions array, so I'll inline its value. Behaviour shouldn't change at all: the same names, positions and components should be produced. The existing scene tests should cover that, especially the ones that rely on finding the dead drop, customers and checkpoints by name and location. No new test is needed beyond them still passing.